When a reader call such as GetTime, GetUptimeInMilliseconds, GetUptimeInSeconds or HSMGetChallenge throws, its per-operation semaphore is never released. After that, every later call to the same operation waits the full timeout and reports Timeout, even though the reader may be fine. A single transient exception should not leave an operation permanently unusable. Each operation's lock should be given back on every exit path, including exceptions, so that later calls behave normally. The same holds for the other lock-guarded operations in this class.

Each of these async wrappers waits on its own SemaphoreSlim, such as _getTimeLock or _hsmGetChallengeLock, with _timeout. On success it calls Reset for the matching RRU4DotNetEventHandler event, awaits Task.Run on the reader method, fills Result, and then calls Release at the end of the block. Nothing protects the path between acquiring and releasing. If Reset throws, or if the reader call or the event wait throws, the Release line never runs. The semaphore then stays taken, and every later WaitAsync on it times out, so callers see Result.Timeout forever.

My fix is to wrap the body after a successful WaitAsync in try, and move Release into finally. That is the standard pattern and it keeps the existing structure. The else branch that sets Timeout when the wait fails stays as it is, and Release must stay inside the if, because releasing a semaphore that was never acquired would corrupt its count. I am not catching the exception or turning it into a ReaderErrorCode. That would change what callers observe, and this task is only about not leaking the lock, so exceptions still propagate as before. A using-style disposable releaser would be neater, but I would have to add a helper type across many methods. Try/finally is smaller and reads clearly. I keep the existing indentation inside the new blocks so the change stays easy to review.

The same pattern probably repeats for the other lock-guarded methods in this class, so I need to apply it to all of them. A test should make the reader method throw once, check that the exception reaches the caller, and then check that a second call to the same operation acquires the lock and returns without Timeout.